The gradient renderer decides which drawing path to use by casting the Android SDK level to an int and comparing it to the bare number 26. That is hard to read and easy to get wrong. The version checks should say which Android release they mean, with the same behaviour as now.

In the renderer, both DispatchDraw and the element-changed handler branch on `(int) Build.VERSION.SdkInt > 26`. Above that level the layout uses a GradientDrawable. Otherwise DispatchDraw paints the gradient itself. The Russian comments already explain this split. The magic number makes the reader translate 26 into a release name, and the cast throws away the enum type. So I compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.O`, which is API 26. That keeps the strict greater-than exactly as it is. I avoid switching to >= or to `O_MR1`, which would move the boundary.

The main edge case is a device running exactly API 26. It must still take the manual DispatchDraw path in both places. Otherwise the drawable and the custom drawing could disagree. Both checks have to change together so they stay consistent. A test or a manual check on API 26 and on API 27 should confirm which path each one takes. Other renderers may use the same cast pattern and probably deserve the same cleanup.